Across the game code, fixed vectors such as the origin, the unit axes, the up direction and all-ones colours are written out by hand as new Vector3(0,0,0), new Vector4(1,1,1,1) and similar. This is noisy and makes intent harder to read. Use the framework's named vector values instead, with no change in behaviour.

In the skybox class the view matrix is built with CreateLookAt from a hand-written origin, +X target and +Y up. The effect's AmbientLightColor is set to new Vector3(1,1,1) so the sky texture draws at full brightness. Other files have the same pattern: BEPU StaticMesh transforms at a zero vector, a zero-positioned platform Box, the chase camera's up vector, and a white Vector4 passed to the spot light. None of this is a bug. It is only harder to read at a glance.

The framework already has Vector3.Zero, UnitX, Up and One, plus Vector4.One. These give exactly the same values, so swapping them in changes only the wording. I am not adding my own constants because the built-in ones already say what is meant. The projection setup and the rest of the draw loop stay as they are. There is nothing new to test. A quick run should show the skybox, the lighting, the level collision and the camera behaving as they did before.